When a reference-data entity such as CultureRefData gets a newer version from persistence, merging that version discards whatever the user has already changed in memory. Every field is overwritten by the stored value. Also, when Description, HtmlCode or Resources is replaced with a new non-null object while an old one exists, the entity does not record that property as changed until the new object itself becomes dirty. Edits are silently lost on concurrent updates. The merge should keep locally changed properties and take only the untouched ones from the newer version.

Today MergeVersions in CultureRefData copies every property from the incoming version onto the current entity: Code, DefaultLanguage, Description, HtmlCode, IsActive, Norm, Resources and Version, and then VersionNumber. Dirty tracking exists, but the merge ignores it. Any edit the user made before the version conflict is thrown away. The fix is to guard each property copy with IsDirtyProperty, so a property the user touched keeps its in-memory value and everything else is refreshed. VersionNumber should still always be taken from the new version, since the merged entity has to carry the latest version number to be saved.

That guard is only as good as the dirty set. The setters for the object-valued properties Description, HtmlCode and Resources only call AddPersistenceValue directly when the new value is null or there was no previous value. When a non-null object replaces another non-null object, the setter only subscribes to the new object's BecameDirty event, so the property is not dirty yet. After the merge that replacement would be overwritten. So in that else branch I also call AddPersistenceValue with the old value right away, and I keep the BecameDirty subscription for later in-place edits. I am not rewriting the merge to compare values field by field against the persisted state. The persistence-value mechanism already records what changed, and reusing it keeps the generated code uniform.

The same pattern appears in the sibling entities, TimeZoneRefData and CurrencyRefData among them, and they get the same treatment. Their null-safe SetFieldValue conversions for nullable fields are a separate fix.

A test should modify Description on one instance, replace Resources with a different non-null object, and then merge a version that differs in several fields. It should assert that the edited properties survive, the untouched ones and VersionNumber come from the new version, and both edited properties appear as dirty.